When a caller passes an explicit output root for an assembly's merged drawing export, the files should land in exactly that folder, whatever the module's output folder mode says. This lets a batch run or a test pin down where output goes. A blank or whitespace-only root should still mean "no override".

Right now the output folder is always worked out by `DpNaming.OutputFolder`. It picks "Fixed" or "Subfolder" from `m.OutputFolderMode`, and `overrideRoot` is passed in as one more argument. The override is therefore mixed into the naming logic, and the result probably depends on the mode and `asmCtx` rather than being the folder the caller asked for. I would rather decide this at the call site. If `overrideRoot` is not null or whitespace, it is the output folder as is. Otherwise `OutputFolder` runs exactly as today, without the override argument. That keeps the rule visible in one place instead of inside a helper that also handles templates.

Dropping that argument means the `OutputFolder` signature and every other caller need a look, and probably an update. When individual PDFs are kept, they still go under `outFolder` combined with `IndividualSubfolder`. Otherwise they go to a temp merge folder, so with an override they still do not nest under the given root. Tests should cover three cases. With an override, output appears directly in that folder in both Fixed and Subfolder modes. A whitespace-only override falls back to the normal mode. Without an override, the mode-based folder behaves as before.